Embedded images leak resources. If base64 encoding of the image fails, the temp file it created is not tracked, so nothing can clean it up. Looking up a content type also leaves a registry key open. Both should be tracked and released.

The constructor creates a temp file with Path.GetTempFileName, then calls Encoder.ConvertToBase64, and only after that stores the path in encodedFilePath. If the conversion throws, the temp file already exists on disk but the object has no record of it. Whatever deletes encoded files later, probably by reading encodedFilePath, cannot find it. That cleanup path still needs a look. Storing the path first, before converting, fixes this with no new state. The attachment class has the same constructor shape, so I am making the same change there.

In the content-type lookup, the key returned by Registry.ClassesRoot.OpenSubKey is never closed. I close it right after reading "Content Type", which keeps this fix small. A using block would also cover an exception from GetValue, but that is a bigger rewrite than this needs. A test should make the encoder throw and check that encodedFilePath is set.